The game tests repeat the same hub command sequence (map, difficulty, start, wait) and the same spider setup (pool fetch, spawn for wave 1, position) in many test classes. The duplication should be gathered in the shared test base so each test stays short and the setup stays consistent.

Today SummonsTests, SpellTests, PetTests and RoundTests each spell out "GameManager.MapSelection", "GameManager.SelectDifficulty", "GameManager.StartSceneMission" and "wait 0.3" inline. Several of them also build a spider by hand: fetch "Spider" from Manager.Pool, call Spawn(1), then set its position. The copies are identical apart from the map number, the difficulty and the position. If the wait or the spawn wave ever changes, every copy has to be edited. So I'll put two protected static helpers on GameTest. One starts a mission from a map and difficulty given as ints. The other returns a positioned spider. Per-test tweaks like health, stun and adding to EnemiesList stay with the callers, because they vary.

PetTests.EnterWith currently takes the map as a string defaulting to "2". I'll switch it to an int so it can pass straight through, and update its call sites from "1" to 1. SummonsTests has its own Spider(float x, float health) overload. It can call the new base helper, since the parameter types differ. Behaviour should not change, so the existing tests passing unchanged is the check.